The scan key settings dialog for a device only lets the user close it. Choosing a key, or the push workflow entry, does nothing. Picking a key should open that key's own settings, and picking push workflow should open its settings, both for the same device.

Right now this view model holds the dialog service and the device `Context`, and offers only `CloseCommand`, which calls `service.Dismiss()`. The per-key dialog, `IPushScanSettingDialogService.Show(context, scanKeyType)`, now builds and saves a real setting for one key. The push workflow dialog is also reachable through `IPushWorkflowSettingDialogService.Show(context)`. But nothing in this dialog routes to either, so the user has no path from the key list to the settings.

I'll add a command that takes the clicked `ScanKeySettingDisplayInfo` and passes its `ScanKeyType`, and a second command with no parameter for push workflow. Both forward this dialog's `Context`. I resolve both services through `Mvx.Resolve` when the command runs, not in the constructor. That way whatever builds this view model keeps its constructor call unchanged.

A null parameter would throw, so the view must bind each item itself as the command parameter. The view's bindings probably need wiring, and the display-info type probably needs to expose `ScanKeyType`; both still need a look. A test should pin that a chosen key opens the dialog for that exact key and device.